The 1978 ICBF food composition table should be available as a source, and its foods, such as rice, should be findable with the table's filter in the add-food panel. The existing tests must keep using the source where the dummy foods A001, E001 and B001 actually live.

This test builds a plan with a lunch containing dummy foods A001 (100 g) and E001 (50 g), created through MPUtil.CrearAlimentoDummy with a source index of 1, and then analyzes the plan. Bringing in the 1978 table probably changes how source tables are numbered. If so, the table holding these dummy codes is now index 0, and index 1 would resolve to a different table or to nothing. That would silently change nutrient totals such as the 360 kcal per 100 g that other tests assert. I am passing 0 and leaving the codes, grams and flag untouched, so the expected figures stay valid.

The same index shift applies to every test that creates dummy foods or calls SetFuenteAlimentos, and I want them updated together. With more than one table searchable, the search helper should pick the first result that matches the typed text, not just the first result returned. A test should also check that the 1978 table is listed among the project's sources and that "arroz" is found through it.